The client tests can log in against an in-process SOAP app server, but nothing lets a test stand up the server's messaging side and point the logged-in session at it. That means no test can check that the running client keeps its work list up to date when the server's messaging reports changes others make, such as claims, status changes and priority changes. The login test fixture should provide that, and shut it down afterwards.

The GrantedLogin fixture starts a SoapServer and logs the default session in against it. On dispose it clears the LoginResult and authorization context, stops the server and deletes the data folder. Messaging is never part of this. The session's EnterpriseUrls still carry whatever "MessagingService" address the login handed out, and the client subscribes there. A test that wants to publish StudyBulkUpdateMessage or StudyPriorityChangedMessage and watch the work list react has nothing it can reach. So I give the fixture a StartMessaging method. It gets the server's messaging through AppServer.Messaging.Of(server) and starts it on loopback with port 0, so it takes a free port. It sets UserOfTicket so only the session's own ticket maps to its user account, and any other ticket maps to null. Then it rewrites the "MessagingService" URL to the real port and calls SetupWebServices again so the client picks up the new address.

Starting messaging is opt-in and returns the server so tests can Publish on it. Most tests don't need it. Because of that, Dispose only stops it when it was started, and that null check has to stay. The Single lookup assumes the login gives exactly one "MessagingService" entry, which I still need to confirm. The new messaging test should pin down that a claim, a status change made through the status service, and a priority change each show up in the client's row.